The Unity helper code in the seltenex.server namespace has accumulated clutter that makes it hard to read and produces compiler warnings. The rocket launcher names the spawned rocket "_launcher", keeps a collider reference it never uses, and uses the older, non-generic way of adding components. The alignment helpers also compute values they never use. I want this code cleaned up so it reads clearly and compiles without unused-variable warnings. Behaviour must stay exactly the same: rockets still spawn with a rigidbody and box collider and get the same force, and every helper returns the same vector as before.

In `_launch`, the object instantiated from `_in_rocket` is stored in a variable called `_launcher`, which is misleading because it is the rocket, not the launcher. The method adds a `Rigidbody` and a `BoxCollider` with `AddComponent(typeof(...)) as ...`. It keeps the collider in `_boxcollider` and never reads it again. I'll rename the local to `_rocket` and switch to the generic `AddComponent<T>()`, which returns the typed component without a cast. The collider call stays, because it has a side effect, but the unused local goes. The force call on `_rigidbody` is unchanged.

`_normal_front_alignment` and `_normal_side_alignment` each store the result of `_normal_alignment` in a local `exit` and then return it straight away. Returning the call directly is equivalent. The arguments stay the same: `Vector3.forward` for front, `Vector3.left` for side.

In `_view_alignment_front`, `exit` is set to `Vector3.forward` and never used, and `right` is computed with `Quaternion.AngleAxis` and also never used. The method only draws a debug ray and returns `direction`, so both locals can go. `_view_alignment_side` has the same unused `exit`. It does use `right` further down, though. I can't fully confirm every use from where I'm looking, so I'll keep `right` there and only drop `exit`. Removing these locals cannot change anything, because `Vector3` and `Quaternion` math here has no side effects. The `Debug.DrawRay` calls stay as they are.

The edits are all inside method bodies, and no signatures change, so callers elsewhere need no changes. The one difference is that the components are now added through the generic overload. That should be functionally identical in Unity, since each call still adds one component of the same type. A regression check should launch a rocket and confirm that it has exactly one `Rigidbody` and one `BoxCollider` and the expected forward velocity. It should also confirm that the four alignment helpers return the same vectors as before for sample inputs, including the degenerate case where `from` equals `to`. In that case the direction normalises to zero in both old and new code.